In FriendActivityWindow, a few names do not say what they hold. The field that keeps the rewards still to be drawn when the reward slots are filled is called tmpReward. The index picked at random from it is rndId, though it is a list position and not an Id. In OnClickCollectReward, the count of chosen rewards is called choose. A reader has to trace each one to learn what it is. Please rename them so the code reads plainly. Behaviour must stay exactly the same, because the draw and the collect check feed what players get.

The window fills its reward slots once, guarded by rewardIsSet. It copies Friends.SP.FriendActivity.Reward into the private list tmpReward. Then for each entry in Rewards it picks a random position with Random.Range(0, tmpReward.Count), builds the amount label and icon name from that entry, hands them to ActivityReward.SetResourceData, and removes the entry so no reward lands in two slots. OnClickCollectReward counts the rewards flagged Choosen in a local called choose. It refuses the collect with a popup when the floor of Stars divided by 8 is greater than that count.

The logic is sound. The cost is in reading it. "tmpReward" says neither that the list shrinks as slots are filled nor that it holds what is still drawable. "rndId" is the worst of the three, because the code next to it passes tmpReward[rndId].Id to SetResourceData. A reader could easily take rndId for a reward Id and not a list index. "choose" reads as a verb, not as a count of chosen rewards.

I'll rename the field to remainingRewards, the random position to randomIndex, and the counter to chosenCount. Each name then says what the thing is and how it is used. I'm keeping the structure as it is. The repeated remainingRewards[randomIndex] lookups could be pulled into one local for the drawn entry, and the if/else chain on Type could become a switch. Both would read better, but they go past a rename and make the change harder to check as free of behaviour changes. So I'll leave them for another time. I'm also leaving the Choosen property spelled as it is, because it belongs to Friends.ActivityRewardData and renaming it would reach outside this class.

Since tmpReward is private, nothing outside this class can refer to it by name. A text search of the project should still be done to confirm that, since reflection or string lookups would not be caught by the compiler. The two locals are scoped to their methods. Every use of each name has to move together: the Clear and AddRange, the Random.Range bound, every indexed read in the label and icon branches, the SetResourceData call and the RemoveAt. If one old name is missed the build fails, so the compiler catches incomplete edits. The comments about drawing without replacement and the 8-stars-per-pick rule stay untouched and still describe the code.

The edge cases are the existing ones, unchanged. If the Reward list holds fewer entries than Rewards.Length, Random.Range gives an index out of range once the list is empty, as the comment warns. In OnClickCollectReward, a chosenCount of zero skips the star check entirely. I'm not changing either behaviour here.

For tests, a rename leaves nothing new to pin down. The useful checks are that the build succeeds and that behaviour matches what it was before. Opening the window should fill every slot with distinct rewards, showing a time string for shields and "Nx" for the other types. It should keep the chosen highlight from the Choosen flag. Collecting with fewer picks than the stars allow should still show the FRIEND_REWARD_OPEN warning.